Several main-menu behaviours misreport or misbehave. The overall game-progress analytics report at most "1" because a fraction is compared with percentages, and they count available achievements instead of earned ones. Popup timing events end under the wrong name. The Top Speed button's analytics never fire. Level-select entries can show another track's details. A promo link that already paid out can be tracked and counted again. A Game Center alias may not be kept as the player's name. Analytics and menu state should reflect what the player actually did and sees.

The progress report is the clearest bug. After summing the four parts and dividing by 4, gameProgress is a fraction between 0 and 1. The last reported value read from "lastReportGameProgress" is clamped to 0..100, a percentage. The loop starts at that value plus one and runs while reportNR <= gameProgress, so it never goes past 1. The function then stores the fraction cast to int, which is 0 until everything is done. I will scale by 100 in the loop bound and in the stored value so that both sides use percent. The loop should emit every whole percent from the last report up to the floor of the current value. With a stored 5 and a current value of about 45.6, it should report 6 through 45 and not 46. The "totalAchievements" field should use Achievements.SP.GetGotAchievements(), since GetTotalAchievements counts the table rather than what the player has earned. The race test pins down "TotalProgress 6", a payload with progress=45 and totalAchievements=23, and no "TotalProgress 46".

In delayedSwitchPopupState, the timed event is closed with the name built from news followed by popupState. At that point popupState is still the popup being left, so the name probably differs from the one the timer was started with. I will build the name from popupState on both sides so that the end event matches the popup that is closing. The car stat buttons have a similar problem: the top-speed branch tests title[0] == 'S', but that label probably begins with 'T', so the event never fires. Handling ('H') and Acceleration ('A') do not change.

In the level-select loop over maxLevel, the body uses track and reversedTrack. As far as I can tell, these are not set from the loop index, so each entry probably draws whatever was assigned last. I will set track from Unlocks.trackData[i] and compute reversedTrack from whether its title contains "(R)". This is tied to the track reordering in DaltavikAPI.PrepareTracksMainMenu, where tracks the platform lacks move to the end. The menu textures there should be loaded after the reorder so that the icons and screenshots follow the new IDs. The start test checks that an unavailable first track moves the map and screenshot indexes.

The free-credits URL coroutine waits for the web-player popup. It then tracks EarnFreeCredits_OpenedUrl and increments "promo_all" unconditionally. If the promo's key is already set to 1, it should stop right after the wait and before the tracking. That way a repeated open does not count or pay again. The check must come after the wait, because the key could change while it is waiting.

In gcPlayerLoaded, the condition checks playerName == "Player" and then calls SetPlayerName with the alias. It probably does not update the playerName field itself, so a later check would still see "Player". I will assign the field first and then pass it to SetPlayerName. The alias rules stay as they are: it must not be empty and must be at least 3 characters long.